Opening the view without choosing anything in the type combo box crashes with a NullReferenceException. The same happens if the chosen item has no Tag. An unset type should act as an empty filter, so the view opens normally.

Right now the type argument passed to the view comes from casting cbTipo.SelectedItem to a ComboBoxItem. When nothing is selected, the code falls back to a new ComboBoxItem, and then calls Tag.ToString() on it. A freshly constructed ComboBoxItem has a null Tag, so the fallback that was meant to avoid a null crash produces one anyway. An item with no Tag set does the same. The other arguments already tolerate blanks: the Tela fallback gives a default Nome, and the branch filial defaults to "0".

I'll replace Tag.ToString() with Convert.ToString(Tag), which returns an empty string for a null object. This keeps the existing fallback pattern instead of adding separate null checks or a default Tag value. The receiving view probably should treat an empty tipo as "no filter", and that still needs a look. A test should open the view with no type selected and with a Tag-less item, and confirm nothing throws and an empty string is passed.